The correlation templates from part 008 lack a test. BasicCorrelationBuilder should give a probabilistic input the correlation that its code name is defined in. It should also fill that input's own data path into the template. An input whose code name no definition mentions should get no correlation at all. That must hold even while the input's data path is still blank. Today nothing checks either rule. A regression could attach the wrong correlation, leave the template's placeholder path in place, or fail on an empty path. Nobody would notice until Monte Carlo runs misbehave. A focused unit test should fix this behaviour in place.

BasicCorrelationBuilder is built from a read-only correlation service and a factory for an allowed-correlation provider. Its Build method takes a DataPath and a code name. It returns either a correlation with Parameters, each carrying a CodeName and a DataPath, or null. I still need to read the implementation to confirm two things. First, how it picks a matching CorrelationDefinition from Definitions. Second, whether it checks the code name before it touches the data path. The test is meant to pin down the intended contract whichever way the internals go.

A real correlation service pulls in portfolios, view models, reset streams and notification suspension, none of which this behaviour should need. So I implement IReadOnlyCorrelationService with a small private stub. Only ParameterService, Definitions and OptionsProvider return real values. Every other member except Dispose throws NotSupportedException. That is a deliberate second assertion: if the builder starts reaching into Add, GetPairsFor, Reset or RebuildViewModels, the test fails loudly instead of passing by accident. I pass NoAllowedCorrelationProvider.Instance because the builder's constructor needs a provider. I still need to check what that provider does, and confirm that it does not itself decide the outcome of either assertion.

The positive case uses one definition pairing "Zone.Porosity" with "Zone.Saturation" at a default rho of 0.5. I build for a porosity path that contains an index placeholder. The assertion requires exactly one parameter with code name "Zone.Porosity", and its DataPath must equal the path I passed in, not whatever the template carried. Using Assert.Single with a predicate also catches the builder duplicating the input's slot. I leave the saturation side unasserted, since how the partner parameter is filled is a separate concern.

The negative case builds for "Zone.NetPay", which no definition names, and passes an empty DataPath. Combining the two matters. An input that is still being configured can have a blank path. The builder should return null because the code name is undefined, and it should not throw or try to resolve the empty path first. No production code changes are planned alongside the test. If it fails, the builder is what needs fixing.